Deleting a package subtype templates set still passes a per-call safe-copy option to the client. The sibling attribute and template-set wrappers are also dropping their per-call options (safe-copy and return-instance) at the same time. This wrapper should rely on the client's ordinary delete behaviour like the others, so every type issues deletes the same way and the client's request path stays uniform.

Right now both Delete and DeleteRequest for PackageSubtypeTemplatesSet call m_client with the id, a key object whose PackageSubtype.Id is Guid.Empty, the owning-model expression x => x.PackageSubtype.Id, and the repository id. Delete also passes the authentication token. Both then add safeCopy: true. The same kind of option is being taken out of the project attribute, template attribute and template-set wrappers, where safeCopy: true and returnInstance: true are going away from CreateRequest, Delete and DeleteRequest. Leaving this one wrapper on the old form would make it the odd one out, and it probably would not match the client's signature once the others move.

I am not adding any new handling in the wrapper. I only drop the trailing named argument and keep the id, key, owning-model expression, repositoryId and authenticationToken as they are. This means the owning PackageSubtype.Id still ends up in the request and the token is still passed through. Any other callers that pass safeCopy or returnInstance still need a look. A test should check that Delete and DeleteRequest still build a request keyed by the subtype id for the given repository, and that Delete still forwards the token.